On the paper requisition screen, if I save a new slip and then click 修改 (btnAmend) to correct a line before reloading it, 保存 still reports 数据保存成功 but nothing changes in the database. The LingLiao rows keep their old values, for example BigPaper_Inventory. Amending a slip right after creating it is common, so these edits are lost without any warning. I want the amend-and-save path to update the slip's saved lines whether or not it was reloaded first. If a save does fail, I want to see an error message instead of having it silently swallowed.

In the save routine, the amend branch builds one UPDATE on LingLiao for each row of dt_Paper. It sets the quantity, price, customer and delivery columns. It selects the row with a WHERE on LingLao_No and txtOrderhm, and both values come from that same dt_Paper row. For a slip that was just added and saved, the LingLao_No column in dt_Paper is probably empty or stale, because the number is generated for the header and not written back into the grid's rows until the slip is reloaded through 查询. The UPDATE then matches zero rows. The batch still runs without error, so the success message appears. The whole block is also wrapped in a bare catch with an empty body, so any real failure vanishes as well.

The slip number the user is editing is always in the LingLao_No text box, so I'll take the key from LingLao_No.Text.Trim(), still passed through SqlText like the other values. txtOrderhm stays per row, because it is what tells the lines apart within a slip. Pushing the number back into every dt_Paper row after the insert would also work, but it touches the add path and relies on every later code path keeping the table in sync. Using the header field fixes the key where it is used. For a slip that was reloaded, the text box and the row value should agree, so that path should behave the same. I'll also change the catch to take the exception and show ex.Message in a MessageBox, so a failed save is visible.

The test should add a slip and save it. Then, without reloading, it clicks btnAmend, changes BigPaper_Inventory1 on the first line to "8", and saves. It checks that 数据保存成功 appears and that LingLiao holds "8" for that LingLao_No and txtOrderhm.